The dine-in batch builder is one very long method. It reads the portion list from portions.json, walks every cloud order, and inline handles every dish: matching it to a SambaPOS product, creating the product when it is missing, checking its price, and building the order line with its tags and notes. Because of its size, the dish handling is hard to read, review or change safely. I want the method split into smaller pieces. The dine-in tickets it produces, the failure reasons it reports and its log messages must stay exactly the same.

Right now the dine-in batch method does several jobs in one body. It builds a case-insensitive set of portion names by reading portions.json from the startup folder and splitting it on commas. It loads the canonical quantity keywords. Then, inside the loop over orders, it runs a long nested loop over order.dishes. For each dish it resolves the product name against sambaProducts and falls back to QueryProduct when there is no exact or ambiguous match. It validates price and quantity through GraphQlNumber and derives a unit price. When the match is not exact it creates the product, with the two recovery paths for a StructuredRejected result. It posts the price command and ignores failures there. Finally it builds the tags, notes and portion from the option sets and adds one line to graphOrders and one to compatibilityOrders. The dish loop is most of the method, and that is why the method is hard to follow.

I'll take out the two obvious pieces. The portion-set construction becomes a static LoadPortionOptions, since it touches no form state. The whole per-dish loop for one order moves into an instance method, AppendDishOrders, because it still uses textBoxMenuName, commandProduct, commandPrice, commandOrder, Logger, PostRequest, PostRequestDetailed and QueryProduct. The outer method then calls it once per order and returns false when it fails. I considered going further and pulling product resolution, product creation and line formatting into separate helpers. That would add several out parameters and spread shared state like exactMatch and resolvedProductName across calls, so for now I'll move the loop body as it is.

The new method's signature has to carry everything the loop used. That means the token, the order, sambaProducts, the portion set, the canonical quantity keywords, both output lists, and an out failure string. The failure strings such as "dish-name-missing", "menu-match-ambiguous:" plus the dish name, and "product-create-rejected:" plus the product name must move over unchanged, because whoever reads the failure probably depends on them. The helper sets failure to string.Empty on entry. I need to check that the outer method doesn't count on an earlier failure value surviving a successful dish pass. It probably resets failure itself at the start, but I'll confirm.

Shared state is the subtle part. sambaProducts is a JToken that RememberProductName updates after a successful create. Since JToken is a reference type, a product created for one order is still seen by later dishes and later orders, as before. dish.unsync_food_name is still set on the same dish objects. The output lists are passed in and appended to, not returned, so lines keep their order across orders. The keyword parameter is typed IReadOnlyList<string>, so I need to confirm that RequestLabelFormatter.LoadConfiguredKeywords returns something assignable to it. Portions are still read once per batch, not once per order.

Nothing else needs to change for this. syncedOrders, the tip totals and the final template replacement of [ORDERS] and [CALCULATIONS] stay in the outer method as they are. The startup-sync timer and the new cloud download code in the other files are unrelated to this split.

Tests should pin down the behaviour of the dine-in output rather than the new structure. One test should check a dish with a portion listed in portions.json, a notes field, options with and without quantities, and a name that resolves to a different product. It should confirm the portion, the Food Note tags, the "Online - " note and the unit price equal to price divided by quantity. Another should confirm that the compatibility line has empty tags. A third should confirm that a bad quantity or an ambiguous match still stops the batch with the same failure text.